Renaming a document should keep its extension exactly as the stored file has it. A file stored as "Complaint.TXT" renamed to "Claim.TXT" should stay "Claim.TXT", not have its extension's case changed. The tests also never say what the stored name is.

The rename theory only passes a new name and an expected result. It relies on whatever name the stub service already holds for document "d1", which is probably "Complaint.txt". With that start, "Claim.TXT" becomes "Claim.txt", "Claim.pdf" becomes "Claim.pdf.txt", and a bare name gets ".txt". The tests cannot tell apart keeping the stored extension and always writing a lowercase ".txt". The rename code likely checks the extension without regard to case and then writes its own spelling. I want it to write the stored extension's spelling, and I still need to check that.

I am making the stored name a theory parameter. Before renaming, the test fetches "d1" with service.GetFile, sets its Name and saves it with UpdateFile, so every case starts from a known name. The existing cases keep "Complaint.txt" and their expected results. A new case stores "Complaint.TXT" and renames to "Claim.TXT". It expects "Claim.TXT", with the stored case kept.